Two local variables in the moving-furniture status handling are named confusingly. One is underscore-prefixed like a field. The other is called `IsPaid`, which clashes with the entity's `IsPaid` property it guards, so the payment check reads backwards. Rename both for clarity, with no change in behaviour.

In the completed-status branch, a local `IsPaid` holds the result of an `AnyAsync` over `MovingFurniturePayment` filtered by `movingFurnitureId` and `clientId`. It answers "does a payment row exist", not "is this paid". Right below it, under `if (!IsPaid)`, the code sets `movingFurniture!.IsPaid = true`. Two different meanings of the same name sit side by side, so the logic looks like "if not paid, mark paid" when it really means "if no payment record exists". I'll call the local `hasPayment`, which says what the query returns. Earlier in the method, the result of `NotifyToAdmin` is stored in `_response`, a prefix normally used for private fields, so it becomes `response`.

Both variables are local to their blocks, so the renames touch only their declarations and usages. Nothing outside the method, and nothing in the queries or conditions, changes. The compiler will catch any usage I miss. One thing still needs a look: whether another `response` local is already declared in an enclosing scope of that method, because that would be a naming conflict. No new test is needed. Existing tests around completion and the paid flag should pass unchanged.